The test helper that starts Python servers works out which port to wait on by scanning the command-line text for a number. That guess is fragile. The helper should wait on exactly the port the caller chose, whatever else the command contains.

Serve starts python3 with the given argument string and then waits on a port. It gets that port by splitting the arguments on single spaces and parsing the first token made only of digits. This works today only because the other tokens happen to be harmless: the stub script path has dots and slashes, the data path has slashes, and "127.0.0.1" has dots. Any other all-digit argument placed before the port, such as a count or a timeout, would be taken as the port. An empty token from a double space also passes All(char.IsDigit), since All is true for an empty string, and int.Parse would then throw.

Both callers already hold the port they picked from FreePort, `port` in the one-time setup and `empty_port` in PageNotFoundShowsErrorCode14. So I'll add an int port parameter to Serve, pass it from both callers, and drop the parsing. That is simpler than making the parser stricter, and it can't drift from the real command line. The WaitFor polling keeps using `port` unchanged. The existing server and 404 tests should still start and connect as before.